Several of our enums give one value more than one name. DirectionType has Left, Right and Backwards as second names for its two directions, and MovementType has linear, Lineal, rotational and None next to its real members. Anything that lists names, such as Enum.GetNames in pickers or a resource key built from Enum.GetName, therefore sees duplicates or an unpredictable spelling. Each enum value should have exactly one name, and all code should use that name. The axis auto-connection must keep working exactly as it does today.

The auto-connect code in this view model walks element chains with FindLastElement. It passes DirectionType.Left to reach the motor end and DirectionType.Right to reach the load end. It also compares movement types against MovementType.rotational and MovementType.linear. All of these are aliases. Left equals Right_to_Left and Right equals Left_to_Right. The lowercase movement names equal Rotational and Linear. So today the code behaves correctly. The problem is the enums themselves. Enum.GetNames returns the aliases too, and Enum.GetName on a value with several names gives no stable answer. That hurts any UI list filled from GetNames, and any text lookup keyed on "AxisStatus_" plus the name, which is the pattern the report uses.

I want every value to have a single name, so the aliases have to go from DirectionType and MovementType. Once they are gone, every use of them fails to compile. That is useful: the compiler lists every place I have to touch, and none can slip through. In this file that means replacing Left with Right_to_Left and Right with Left_to_Right in each FindLastElement call. It covers the motor search, the free-part test, the chain-end lookup in both the rotary and the linear loops, and the connector start points. It also means replacing rotational and linear with Rotational and Linear in the queue sorting, the initial-movement branches and the switch cases.

I could mark the aliases obsolete instead of deleting them. That does not help, because obsolete members still appear in GetNames. A separate walking-direction enum or a boolean parameter on FindLastElement would read more clearly. But FindLastElement already branches on DirectionType.Right_to_Left, and UpdateElement uses the same two values, so a new type would spread the change well beyond renaming. The canonical names fit well enough. Walking towards the motor is a right-to-left walk, and FindLastElement with Right_to_Left follows _previousElement[0] to the left end.

The main edge case is behaviour. Every replacement must map to the same underlying value, and I have to take care not to swap a direction by mistake. The old comment said Left pointed towards the motor while Right and Backwards pointed towards the load. I keep that mapping exactly. The queue logic depends on it: a part counts as free when nothing feeds it, or when it is a tail whose chain does not start at a motor. A swapped direction would quietly change which parts get queued and linked.

Outside this file, the element base class uses the same aliases in FindLastElement and in UpdateElement. The other auto-connect view model uses Backwards and MovementType.None, and probably other parts use Lineal. All of these need the same renaming. That view model also compares against AxisStatus.Incomplete, which I will switch to Axis_Empty, so AxisStatus probably needs the same clean-up. I still have to check each of the other enums for aliases.

A test should assert that, for AxisStatus, AxisErrors, MachineStatus, AxisRole, MovementType, DirectionType and InertiaMethodTypes, the count of names equals the count of distinct values. It should also read the compiled Strings resources and check that each AxisStatus has a text under "AxisStatus_" plus its name, with Axis_Empty mapping to "Empty axis". For the auto-connect path, the useful guarantee is that it connects the same elements as before.